The target-search loops in tower8_controller are hard to read. Each of the six blocks, which cover air, ship and road lists in both a first-search pass and a regular-radius pass, holds the candidate enemy in a variable called temp. It also holds that enemy's squared distance to the tower in one called temp2. Someone reading the code has to work out which of the two distances decides range and which picks the closest target for each plane. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

Each block in the targeting logic walks a road list from the end toward index zero: currentRoadPlanes, currentRoadShips or currentRoadTanks, indexed by airOrder, shipOrder or roadOrder. It skips null entries and first rejects a candidate with cheap per-axis checks against cashTransform's x and y. It then computes the squared distance from the tower and compares it with sqRFirstSearch or sqR. Only after that does it compute sqDist, the squared distance from planes[i] to the candidate, and keep the smallest in sqMinD and targetPlanes[i]. It also sets isNeedkShip: true in the ship blocks, false in the plane and tank blocks.

The trouble is that two distances are computed one after the other from the same candidate. One is named sqDist and the other temp2. That asymmetry makes it easy to mix them up, for example comparing the plane distance to the tower radius. The candidate itself is called temp, which says nothing about it being an enemy transform. I want the tower-range distance to read as sqTowerDist so it sits clearly beside sqDist, and the candidate to read as enemy.

A shared helper would remove the six near-copies, and the repetition clearly invites one. It would also mean deciding how to pass the radius pairs, the isNeedkShip value and the running sqMinD, and it would change control flow in a hot per-frame loop. That is a larger change with more ways to break targeting. For now I keep the structure and only rename, so the change can be checked mechanically.

The rename must be complete and consistent inside each block. Every read of temp.position, the per-axis checks, both squared-distance expressions and the assignment to targetPlanes[i] must use enemy. The comparison of temp2 against sqRFirstSearch or sqR must become sqTowerDist with the same threshold and the same strict less-than. Each variable is declared inside its own innermost scope, so reusing the same two names across all six blocks causes no conflict. I still need to check that nothing else in the enclosing method already declares enemy or sqTowerDist. C# does not allow a local in a nested block to share a name with a local in an enclosing scope of the same method, so a clash would fail to compile rather than silently change behaviour. The file compiling cleanly is the first check.

Nothing outside this file should be affected, because these are method locals. The Unity serialization and inspector fields are untouched. The thresholds sqRFirstSearch, sqR, rFirstSearch and r keep their roles. So do the reset of sqMinD to 10000000 before the regular-radius pass and the isNeedkShip values per list.

A test should show that targeting is unchanged. Place the tower and a plane, put a few enemies in each list at distances inside and outside both radii, and run the search. The same target should be chosen and isNeedkShip set the same way as before. An enemy just inside the square bounds but outside the circular radius should still be rejected, and the nearer of two in-range enemies should still win.